The integration tests share one database and build their names from the same `Tag`. Several tests reuse the same "c" + Tag style prefixes or depend on rows they never create. Each test should own distinct data so the suite passes in any order.

The language test saves a word with Category "c" + Tag and then looks it up through SysLanguageWordList, filtered by that same category. It takes the first SysLanguageWordView link whose text contains "w". Other tests run against the same data and also build names like "c" + Tag: the site menu child title and the news category names "c" + Tag + cat. If the word list filters by partial match, which is probably the case but still needs a look, the lookup could also pick up rows that belong to other tests. So I am giving this test its own prefix, "d" + Tag. The Site tests already use "d" + Tag + cat when renaming a category, but that is another module and another table.

This is simpler than adding a cleanup step or a uniqueness helper. The same effort covers the Site tests too: they now create the "01" subcategory themselves and delete it afterwards, and they post MenuKey for site menus. A test here should show that the word is found under "d" + Tag and that its item edit field contains "text" + Tag for the new language.